The test harness for driving the game can only click buttons. It also cannot start a session with a chosen saved state, such as a set amount of gold. Store and menu tests need both: clicking labelled items like "Buy AK", and seeding prefs before launch.

Today GameSession.Click takes a button text, calls Show(), asks the screen for the centre of the matching "button" record, and sends a click at that point. Store entries such as "Buy AK", "More Wave" and the max-health upgrade show up as labels, not buttons, so the current method cannot reach them. The smallest fix is to keep the signature familiar and add a kind argument that defaults to "button". Existing calls like Click("Store") then keep working, and tests can pass "label" or any other record kind, including "texture" with a texture name as the text.

Purchase tests also need a known starting state, for example 5000 or 1999 gold. A small static helper can write the given lines to a uniquely named temp prefs file and return the path, so each test gets its own file. I still need to check how GameSession's constructor accepts a prefs path. Tests should pin that gold is deducted, that unlocks persist across a restart, and that the prefs file records them afterwards.